The handler that updates the IO value box keeps a leftover `wi` variable. It also has stray blank lines and a comment split into two blocks. Please tidy this method so it is easier to read. The decimal mask shown in `txt_IO_Value` and the count shown in `txt_Count` must stay exactly as they are.

The method builds `lowByte` and `highByte` from the sixteen IO line checkboxes, counting each checked one. It then stores `(highByte << 8) + lowByte` in a local `wi` that is declared at the top, used once, and never read again. After that come a few empty lines and a second comment block that splits the explanation of the mask. The variable's name is unclear and adds nothing. Inlining the expression into the `ToString()` call gives the same value, because the arithmetic is the same uint shift and add.

I'm keeping the shift-and-add form rather than rewriting it as an OR. The lines 1-8 and 9-16 bits can't overlap, so either would work, but the current form matches the comment's example. I'm merging the comments so the 257 example, the 65535 case and the 0/0 case sit together. I'm also dropping the odd spacing around the assignments. A quick check should confirm the same cases still hold: line 1 plus line 9 shows 257, all checked shows 65535, and none checked shows 0 with a count of 0.